On the order sheet, the "view pauses" button on each detection and the defect-info button on each production program don't send the right request. The URL ends up with GeneraUrl's dynamic parts as plain text instead of their live values. The Ajax call should carry the values those fragments produce when the user clicks, so the pauses and defect details load correctly. The target container name must stay escaped.

Both handlers build `Url`, pass it through `Me.GeneraUrl(Url, True, True, False, True)`, and then wrap it in `System.Web.HttpUtility.JavaScriptStringEncode` inside the single-quoted first argument of `AjaxExecute`. The fragments GeneraUrl adds are meant to run as JavaScript inside that literal. They probably close the quote and concatenate client-side expressions. The encoder escapes those quotes, so at click time the fragments are just characters in the string and are never evaluated. That is the cause.

The fix is to put `Url` into the literal as it is. `Request("container2")` keeps its `JavaScriptStringEncode`, because it is a plain value with no fragment. For the defect button, the container id from `Me.ClientID` and `ProgrammaProd.Chiave` is already unencoded, so that argument stays as it is. I can't encode before calling GeneraUrl, because GeneraUrl works on `Url` after the query is assembled. Changing GeneraUrl so it stops emitting runnable fragments would touch every caller. The same pattern appears in OperazioniOrdine and ProgrammazioneProduzione, where onclick, ondblclick, OnCloseWindow, OnChangeValue and ActionOnYes strings need the identical treatment. I'm updating the comments that say both values are encoded.

The query parts I append before GeneraUrl, such as `rilevazione.Chiave` and `ProgrammaProd.Chiave`, are probably plain keys, but that still needs a look. A test should render each button and check two things: the GeneraUrl fragment appears unescaped, and the container argument is still JavaScript-encoded. Clicking should post a URL containing the evaluated values.